Several implementation classes are declared public even though they are internal machinery: run-space factories, element run-space subclasses, and parameter registries. This widens the assembly's public surface and invites outside code to depend on them. They should be hidden from consumers of the library, while behaviour inside the assembly stays the same.

Today RunSpaceFactory in App.Sessions and ElementReferenceState in App.EnumCache are both public. The same holds for their siblings across the project, including the other RunSpaceFactory in App.Resolving, ChannelSession, ProcessBlock, ForwardingWrapper and the abstract ParameterBinder. None of these reads as something an outside caller should construct, so I am narrowing each class to internal. I am not adding a facade or marking members obsolete. The members stay public. That is harmless, because the class accessibility caps them.

The main risk is C#'s inconsistent-accessibility rule. A public type cannot expose an internal type as its base class, or in a public or protected member signature. So every public derived class, field, property or method signature that mentions these types has to be narrowed in the same sweep. Before touching each class I will check its bases. StateInstanceBase, ParameterRegistryBase and ElementRunSpace probably stay as they are. I also need to check for friend assemblies, such as test projects, that still need InternalsVisibleTo. The test that matters is a clean build, and possibly a public-API snapshot confirming these types no longer appear.